The machine dialog's overlay code, which builds the health, energy, durability and fuel readouts, is hard to read. Its expressions are crowded with redundant float and double casts and with empty argument arrays passed to the translation lookups. That noise hides what each bar width and label actually computes, and it makes the next layout or balance change riskier than it should be. Please tidy this section so each calculation and label reads plainly, while keeping every displayed value, bar width and piece of label text exactly as it is today.

This part of the overlay composer computes four bar widths and then adds text and custom-draw elements for the first tab. The widths are healthbarcalc, energybarcalc, durabilitybarcalc and burntimebarcalc. Each is a ratio of an "active" or current value to a total, scaled by 58f, or 43f for burn time. Health comes from tree_stats.GetFloat, and the fuel figures come from owningEntity_.WatchedAttributes.GetInt. The labels call Lang.Get with a key and an explicit new object[] { }, and the health label rounds the current health with Math.Round((double)..., 1).

Most of the casts do nothing. GetFloat already yields a float, so wrapping it in (float) is a no-op. In the integer ratios only one operand needs to be float for C# to do float division. Once the numerator is cast, casting the denominator as well adds nothing. In the durability label there is an extra outer (float) around a quotient that is already float. Lang.Get probably takes its format arguments as a params array, so passing an empty array is the same as passing none. Math.Round on a float resolves to the double overload through implicit widening, because float does not convert implicitly to decimal. So the explicit (double) is also redundant.

I'll keep the (float) on each GetInt numerator, because it is the one cast that matters. Without it, the energy, durability and burn-time ratios would become integer division and truncate to zero for any partly used fuel. I could keep the denominator cast and drop the numerator's instead, but putting the cast on the left makes it obvious at a glance where the float arithmetic starts. I'll also keep the parentheses around the healthbarcalc expression and around the durability percentage, so that operator order is visibly unchanged. Dividing before multiplying by 100.0f or 58f gives the same float results as before.

Behaviour must not move at all. The bar widths passed to WithFixedPadding, the strings passed to AddStaticText and the bounds all stay as they are. The durability percentage string must format the same float value it did before, since only the casts around an already float quotient go away. A zero total in any of the fuel ratios behaves the same before and after, because the arithmetic is identical. It still deserves its own look, but not as part of this cleanup. Each label is also added twice with identical bounds. I'm not touching that here, since it affects how the text renders and changing it would not be a pure readability edit.

Nothing outside this method needs to change. There is no signature change, and the CalcFuelTime and CalcFuelTimePosition calls stay the same, apart from dropping the empty argument array passed to Lang.Get along with CalcFuelTime's result. I should still confirm that Lang.Get's second parameter really is a params array and that no other overload gets picked when it is omitted. If it were a required parameter, the code would not compile, so the build itself will show this.

A check should pin down that the computed bar widths and label strings are unchanged for representative inputs. That means full, partial and empty health, and partial energy, durability and burn time where active is less than total, so that integer truncation would show up as a zero width if the numerator cast were lost. Comparing the health label's rounding to one decimal and the durability percentage text before and after covers the Math.Round and percentage paths.